The result and exception classes deriving from ResultBase implement the same base members under different names from class to class. Callers and maintainers cannot rely on one name for data, parameters, operation and change scope. All subclasses should use one consistent, shared set of names.

GroupViewException currently overrides GetDataObject, GetDataObjects, GetViewKind and GetViewKindCode. Sibling classes use other names for the same slots: GetPayload, GetResultObject, GetValue, GetViewType, GetOperationKind and others. Even GetViewKind means an AccessPermission getter in one class and a PermissionTarget getter in another. The base contract is being unified under GetData, GetParameters, GetOperation and GetChangeScope, so every override has to follow or it stops compiling. I could keep the old names as forwarding aliases, but that would preserve the confusion the rename exists to remove.

Behaviour must not move. GetData and GetParameters both return the same groups array, not a copy. The view mode stays ViewMode2.Table. The operation and the change scope stay BudgetGroupView in their respective enums. Any callers of the old names probably need updating and still need a look. A test should check that each renamed override returns exactly what the old one did, including the null returns in the single-record classes.